On entering this game state, the local account data system is looked up with the wrong identifier. The lookup should return the local account data system, so that its local config is initialised before the login state parameters are built and login proceeds.

Right now the state asks DataSysMgr.GetDataSys for DataSysFact.DS_LocalCache and then casts the result with "as" to DataSysLocalAccount. Two things look wrong. DataSysFact is probably not the enum GetDataSys expects. DS_LocalCache reads like a cache system, not the account one. If the lookup returns some other system, or nothing, the "as" cast gives null. Then lcdata.TryInitLocalConfig() throws a null reference, and the code that builds the LoginStateParam never runs.

The fix is to pass DataSysID.DS_LOCAL_ACCOUNT, which matches the type being cast to. I would rather not add a null guard around the cast, because that would quietly skip the config init instead of fixing the key. I still need to check that DS_LOCAL_ACCOUNT is registered as a DataSysLocalAccount, and look for other callers that use the DataSysFact key. A test should enter this state and assert that lcdata is not null and that the local config has been initialised.